Several parts of the app need shared constants that the constants class does not define yet. The RS485 sensor decoders read register offsets for each sensor model (Fox, FS600R, GTX32C, EC10, PE200A/PE300, CW-TSAQ, CNT-TMC100 and others) and have no named table for them. Four newer unit types have no entries, so they cannot be told apart from unknown units. The network type has no cellular option. I want all of these defined in one place, with every existing enum value kept as it is, so the new sensors, devices and connection type work.

Today `eUnitType` jumps from `WANGJO_RELAY8 = 306` straight to `WIND_DIRECTION = 401`. `eNetworkType` has only `W` and `E`. The action mode enum has `None = -1`, `Remote = 0`, `Local = 1` and `Manual = 2`, and nothing else. There are no register-offset tables for the RS485 sensor models, so any decoder that needs "temperature sits at 0x54" has to write the number inline. Models that use the same offsets make this worse, because nothing in the code says which model a given number belongs to.

I plan to add one enum per sensor model, each holding its register or decode offsets, in a region inside the IO2Event section. The region is named after `orderRegAddr2Byte`, probably the helper that reads these offsets. I keep separate enums even when the values match. The ZL7850R, FTM01 and CW_TM100 all put temperature at 0 and humidity at 1, and the Fox and FS600R both put humidity at 0x48 and temperature at 0x54. If I merged them, changing one model's layout would silently move another's. Separate enums also let each decoder say exactly which device it expects. I copy the misspellings that are already in use elsewhere, such as `Temperatrue` and `TEMPERTRUE`, so I do not rename things other code may bind to. I also add `BYTE_MAX = 0xFF` as a named mask, because byte splitting like `RegMethodValue` currently writes a bare `0xFF`.

The new unit types go into the gap before 401, at 307 to 310: motor AC KDU100, air conditioner, door lock, and Aurora KD1000 lighting. `ParseEnum<eUnitType>` turns server text into these values, so until they exist these units probably parse as the default. I add `CELLER` at the end of `eNetworkType` so `W` and `E` keep ordinals 0 and 1. That matters if the value is ever stored or sent as a number. The small enums `eTag` (`EXIST = 1`) and `eVibration` (30 ms short, 100 ms long) go at the end of the class so nothing above them shifts.

The mode enum gets `기본 = Remote` and `Unknown = None` as aliases, so code and server text can use either name. One edge case needs care. With duplicate values, `ToString()` on 0 or -1 can return either name, so anything that formats this enum and compares the string may change behaviour. I still need to check the places that print or serialize it. Comparing by value is unaffected.

Other changes go with this one. The relay model has to treat `STOP` the same as `None` in `isRelayState`, because a stopped unit should read as off. `ExternalMethod` is now referenced directly rather than through `Common.ExternalMethod` or `FuncCommon`. The Wi-Fi scan model and the date helpers are new files. Any `switch` over `eUnitType` that assumes the list is complete still needs checking so that 307 to 310 get sensible handling rather than falling into a default branch.

The tests should fix the exact numbers, since these are protocol offsets. Examples: `eFS600RBitHumidity.CO2 == 0x5A`, `eCWTSAQDecode.NH3 == 0x12`, `eUnitRelay32lBit.Relay10 == 0x200`, and the unit types equal to 307 through 310. They should confirm that existing values did not move: `eNetworkType.W == 0`, `E == 1`, `WIND_DIRECTION == 401`. They should confirm that `ParseEnum` resolves the new unit-type names, and that the mode aliases compare equal to `Remote` and `None`.